When a new point comes back close to the tail of the chain, the chain-building routine appends the incoming point instead of the computed crossing point. The stored chain geometry ends up wrong near folds or turns. It should record the actual crossing location so that downstream measurements and rendering follow the real path.

In this branch the code has already computed tailCross_1. It then checks two dot-product conditions. The first is that the product of the vectors from tailCross_1 to tailP and to P is below tailFar. The second is that this product is smaller than the corresponding product taken at P. When both hold, it appends a ChainPointF and returns early. It appends P, though, with prefixLength as the length, so the whole point of computing the crossing is lost. The stored point is the raw input, which can lie past the crossing. The length value probably corresponds to the crossing and not to P, so the point and its length disagree.

The fix is to pass tailCross_1 into the ChainPointF instead of P and to keep the cast prefixLength and the early return unchanged. I don't want to rework the condition, since it already selects the right case. A test should feed a sequence that triggers this branch and assert that the last buffered point equals the computed crossing, not the input point.